The host program builds its server without the filer's MCP endpoint groups, so the agent sessions, channels and related routes the tests exercise are not served by the real app. The program should expose those routes behind the same loopback bearer authentication as everything else.

Today the program registers the hosted scanners, the credentials, the loopback bearer scheme and authorization. After the authentication and authorization middleware it maps only the anonymous /health check. The MCP endpoint groups exist, and the tests build a server that calls AddFilerMcp and MapFilerMcpEndpoints and registers a HostInstance singleton. Probably whatever the program already registers covers the rest, but the real app never maps those routes, so the tests describe a host that does not exist. I need to map the groups in the program itself and register HostInstance, which those endpoints probably depend on.

Mapping goes after UseAuthorization, next to the health check, so every MCP route sits behind the loopback bearer and only /health stays anonymous. I should check that the program also calls AddFilerMcp, AddFilerRag and AddFilerSearch the way the test setup does. A test should boot the program's own app and confirm that an MCP route answers an authenticated request and rejects an unauthenticated one.